When opening stock is imported from the Excel template, an item whose sales rate is worked back from the MRP gets the wrong rate if it carries both local and inter-state tax. The tax taken off the MRP should be only the local part, CGST plus SGST, and not IGST on top. At present an item with CGST 6, SGST 6 and IGST 12 is probably being reduced by the whole sum. Imported sales rates must match what the item really sells for, and the import test should hold this behaviour in place.

The opening-stock import reads Code, Mnf, Exp, Batch, Qty, Rate and MRP from the sheet and fills the grid row, including Sm_Sales_Rate. For a drug of type 1 (Mm_MtmId = 1), the sales rate is taken out of the MRP by removing the item's tax percent, which comes from clsCommon.GetTaxPerc. That helper is documented as returning the item's total tax percent. For an item that has CGST, SGST and IGST rows in MedicineTaxMaster, the total is 24 instead of the local 12, so an MRP of 112 probably gives about 90.32 instead of 100. IGST applies to inter-state sales and does not belong in a local selling price.

I want GetTaxPerc to mean local tax only, CGST plus SGST, and its summary should say so. I prefer changing what the helper returns over adjusting the rate at the import, because the import only asks for "the tax to take off". Correcting the source keeps any other caller from repeating the subtraction on its own. I still need to check the stored procedure or query behind clsOpeningStockBAL that computes the percent, and the other places that call GetTaxPerc, to confirm that none of them really wants IGST included. Items with no tax rows should still give 0.

The existing test never set a drug type or tax rows, and never checked the sales rate. I set XL1 to type 1 and insert three tax rows: ids 2 and 3 at 6 each, and id 4 at 12. These stand for CGST, SGST and IGST, going by the tax ids the lookup probably filters on. I raise XL1's MRP in the sheet from 20 to 112, so the right answer is a round 100.

The assertion on the first grid row now also checks that Sm_Sales_Rate equals 100m, beside the id, batch and quantity. With a total-tax helper the rate comes out near 90.32 and the test fails. It passes only if IGST is left out. The mismatch half stays as it is: the NOPE row is still listed and repaired to XL2, so the fix is tested without breaking the rest of the import flow.